When the main window opens, the device-type drop-down and other lists filled during start-up show their entries in the wrong language. The default language is applied only after those lists are populated, so the first view is inconsistent until the user switches language. The lists should show the default language from the start.

In the constructor I get mainWindowModel from the resources and then fill cboProgramSearchDeviceType (setting ItemsSource and Tag to Header.ConnectTypeEnumMarkList) and probably other combos. Only later, under the "默认配置" block next to myTabControl.SelectedIndex = 1, does it set mainWindowViewModel.LanguageIndex = 1. The language setter probably updates Header.LanguageType and rebuilds the mark lists and dictionaries. Because of that, the combos are bound to lists built for the earlier language, or to list instances that get replaced afterward.

The fix is to move the LanguageIndex assignment to just after mainWindowModel is fetched and before any ItemsSource is set. I'm not trying to rebind every combo after a language change. That would mean touching each drop-down, while moving one line fixes the ordering at the source. I still need to check that the LanguageIndex setter has no dependency on anything initialised later in the constructor, such as the IP or tab state. A test should check that after construction the device-type combo's items match the list built for the default language.